GetProducedGoods on the "Товары" service ignores the list of goods it is given. Whenever that list is non-empty, it returns every non-deleted item of product type 2. Callers ask about specific goods, so the method should return only the produced goods from the list they pass in.

Today GetProducedGoods uses `goods` only for the early return: a null or empty list gives an empty result. Otherwise it builds a QueryCriteria on DictName that selects Code where [Тип товара] equals 2, wraps it with QueryHelper.WhereDictNotDeleted, and runs it. Nothing ties the result to the codes the caller passed. The old comment even admits this. So any type-2 item in the dictionary leaks into the answer.

The fix is to add a WhereIn on "Code" with `goods` to the same criteria. Filtering in the query is better than fetching everything and intersecting in memory. I keep the empty-list early return, which probably also keeps an empty IN clause away from the query. The comment needs to say what the method now does. The test creates two type-2 items, passes only one code, and expects exactly that code back, which pins down the filtering.